The comments in Score's Start method and in Globals' init path are misleading. They call Score a "subclass" when it is a component. They refer to the service as "A-GameCircle" instead of Amazon GameCircle, and they spell AGSClient.IsServiceReady() as "AGSClient.AGSClient.IsServiceReady()". The wording should be fixed so readers aren't confused.

In Score.Start, the code resets score, reads highScore from PlayerPrefs, and then calls Globals.init(). The surrounding comments have three problems. They call Score a "subclass", but what matters is that it is a MonoBehaviour component present in the scene. They name the service "A-GameCircle", which reads like a separate product rather than Amazon GameCircle. And they point readers to "AGSClient.AGSClient.IsServiceReady()", a doubled class name that isn't how the call is written. The Globals init block also says "A-GameCircle" twice, so I'll change those to plain "GameCircle" to keep the naming consistent.

This is purely a comment fix. No statements, calls, or values change. The init order stays as it is: highScore is loaded first, then Globals.init(). The ServiceReadyEvent and ServiceNotReadyEvent subscriptions stay the same, and so do the auto-flags. There's nothing new to test. The only thing to check is that the project still compiles, since the edits touch block comments and a mistake in the comment delimiter could break compilation.